Some identifiers in the NPOI Office integration code are misspelled or inconsistently cased. The dictionary of per-cell colours is called `dicCellColoer`, while its font counterpart is `dicCellFont`. The `_SaveCellInfo` parameter `_ObjCellInfo` breaks the lower-camel pattern its sibling parameters use. A merged-region counter elsewhere is named `nMergedRegionCont`. These names make the code harder to read and search, and they invite copies of the typos. Please correct the spellings and casing so the names match the project's conventions. Behaviour must not change in any way.

The method that walks `_lstSignature` fills two dictionaries keyed by cell name. One is `dicCellFont` for fonts. The other is `dicCellColoer` for colours. Both are passed to `_SaveCellInfo`, which rewrites the workbook by overwriting the original stream. The colour dictionary's name is a misspelling of "Color". `_SaveCellInfo` also takes `_ObjCellInfo` with a capital O, although its other parameters (`_strPathFile`, `_dicCellFont`, `_dicCellColor`) begin with a lowercase prefix after the underscore. The parameter that receives the colour dictionary is already spelled `_dicCellColor`. That makes the local typo easy to spot at the call site. In the merged-cell handling, `nMergedRegionCont` holds `_sheet.NumMergedRegions` and serves as the loop bound. "Cont" is probably a truncated "Count".

I'm choosing a pure rename over any broader tidy-up. The aim is readability without risk. Every rename is either a local variable or a parameter of a private static method, so no caller outside these methods depends on the names. `_SaveCellInfo` is private. Its call site passes arguments by position, so renaming the parameter breaks nothing there. I still need to search the project for named-argument uses of `_ObjCellInfo` and for any other `Coloer` or `Cont` spellings, so the conventions are consistent everywhere and not just here.

The risk lies in getting every occurrence. In the signature loop, the colour dictionary is checked with `ContainsKey` and filled with `Add` twice, once for `strNameCell` and once for `strTimeCell`. It is then passed to `_SaveCellInfo`. Missing one occurrence would fail to compile rather than change behaviour silently, which is reassuring. `_ObjCellInfo` is used in the `foreach` over `properties`. `nMergedRegionCont` appears in its declaration and in the `for` condition. I'll keep the `i < count` comparison exactly as it is.

No new test is needed for behaviour. The build itself confirms that every reference was updated. If tests already cover signature writing, meaning font and colour applied to name and time cells, and the merged-cell lookup, I'll rerun them to confirm the output is unchanged.